Every test file in the Explorer test project starts the program and drives frames in its own way. The video tests, the interface tests, the content tests and the start tests each carry a private copy of that start-up and frame-stepping code. The copies have already drifted: they stop after different numbers of frames, some sleep between frames and some don't, and they disagree about when initialisation counts as done and how the Resources folder is found. I want every test to start the program and wait on it in one consistent way, so a fix or tweak applies everywhere and tests don't behave differently depending on the file they live in.

In this video test file, `VideoStart.Ensure` does four things. It sets `Resources.root` from `VideoMedia.Root()` if that is still null. It adds an `AudioListener` when the scene has none. If `ApplicationAgent.socketApplication` is null, it creates an "Application" object with an `ApplicationAgent`, runs one frame and sends "InitializationDone". Finally it runs three frames. The class also has `Frames(n)`, which sleeps 1 ms per frame, and `Until(cond)`, which runs up to 500 frames and returns whether the condition ended up true. The tests call `VideoStart.Until` and `VideoStart.Frames` throughout.

The other test files repeat the same pattern with small differences. `InterfaceStart` locates Resources from its caller's file path. Its count-based `Frames` doesn't sleep, and its conditional `Frames` returns nothing. `ContentStart` doesn't touch Resources at all. `TestProgram`, currently inside the start tests, is the most careful version. It adopts an existing `socketApplication`, and it sends "InitializationDone" whenever `Application.Get().init` isn't RUNNING, not only when it creates the agent itself. Its `Frames(until, max)` defaults to 600 iterations and returns void. Because of these differences, the outcome of a test can depend on which test class happened to start the program first in the process.

I'll make `TestProgram` the single shared helper. It already has the best start-up logic, so I'll move it out of the start tests into its own place and have every file call it. Its conditional `Frames` has to grow in two ways. It needs to return whether the condition held, because the video tests wrap every wait in `Assert.True`. It also needs a count-only overload for the fixed `Frames(2)` and `Frames(3)` calls. The optional `max` parameter stays, since the interface tests pass 60 and the content tests pass 50. I considered keeping `Until` as a thin wrapper, but one name for "run frames until" is simpler, and overloading `Frames` covers both shapes.

In this file, `Ensure` keeps only the part that is specific to video, the audio listener, and then calls `TestProgram.Start()` followed by `TestProgram.Frames(3)`. The private `Frames` and `Until` go away, and every call site switches to `TestProgram.Frames`. I'm dropping the `Resources.root` assignment here, so the shared start has to set Resources in some way that works for all callers. I still need to check where that ends up; a caller-file-path lookup like the one in `InterfaceStart` is probably the right base. `InterfaceStart` and `ContentStart` lose their copies in the same way, and `ContentStart` ends up empty.

There are a few edge cases. The shared default cap differs from the old 500 used here, so the long video waits, such as PINGPONG coming back and REPEAT wrapping, get a slightly different budget. That is fine as long as the cap stays generous. The count overload should sleep like the conditional one so the streaming loaders behind `timeFrames` and the loading state get real time to progress. The re-send of "InitializationDone" must be harmless when the application is already RUNNING, which the `init` check ensures. The lambdas that assert inside the loop, such as the `InRange` check in the PINGPONG wait, still throw straight out of `Frames`, which is what we want.

A test should confirm that `TestProgram.Frames(cond)` returns false when the cap runs out and true as soon as the condition holds. It should also confirm that mixing video, interface and content tests in one process starts the program only once, with Resources resolved correctly no matter which test class runs first.